Several problems in the text object make it hard to rely on. Turning on reversed text changes nothing: the characters still draw in their normal order. With auto size on, the box gets wider by the character spacing every time it is drawn, so it slowly grows. Rendering the object to a bitmap can leave its text rectangle different from before. When an object's ID or key contains a character such as "&" or "<", the saved layout XML is no longer well-formed and cannot be loaded again. I want reversed text to draw reversed, box sizes to stay the same across redraws and bitmap renders, and every ID and key to save and reload cleanly.

In the reverse branch of the drawing code, the loop builds `reverseStr` from `text` back to front, but the call that follows still passes `text` to `DrawCharacters`. The reversed string is built and then never used. Passing `reverseStr` alone is not enough, though. The per-character widths in `characterSizes` are probably indexed to line up with the string being drawn, so they have to be reversed together with the text. Otherwise each glyph would be placed using its mirror partner's width. I reverse the list inside the same branch, so the non-reversed path stays as it is.

In the auto-size branch, `TextRectangle` is reassigned with a width of `Width + characterSpace`. Since this runs on every draw, the width grows with each pass. The intent is for the box to keep the width it already has, so I keep the width unchanged, keep the height at `height * YZOOM`, and update the comment to match. A related issue: the bitmap path calls `DrawContent` while `isDrawingBitmap` and `dpiScale` are set, and `DrawContent` can assign `TextRectangle`, probably using scaled values. The path already saves and restores `CharacterSpace` around that call. Rather than trying to make every branch inside `DrawContent` leave the rectangle alone, I save `TextRectangle` before the call and restore it afterwards, in the same way.

`GetXml`-style serialization uses string formatting to write `ObjectId` and `Key` raw, so a value containing markup characters breaks the document. I wrap both in `System.Security.SecurityElement.Escape`. The image object needs the same treatment for its `xObjectId` node, and the barcode and table objects for their `ObjectId` and `Key` nodes, so they should be changed too. The loader probably already unescapes entities through the normal XML parser, but I still need to check that. I also need to check how `Escape` behaves when given a null ID or key.

Tests should cover four things. Reversed text should draw in reverse order with correct spacing. Drawing an auto-size object many times should leave `TextRectangle.Width` unchanged. Rendering to a bitmap should leave `TextRectangle` equal to its value before the render. An object whose key and ID contain "&", "<" and quotes should round-trip through save and load with the values intact.